The generated level terrain is a bowl that curves everywhere, with ripples about 2 m high across the whole map. Tanks rarely sit level, the ground between spawn points rises and falls, and shots fired along it hit the slope unpredictably. The centre of the map should be a flat play area at the current spawn height, with only faint surface ripples and hills rising around the edge to keep players in. The barrel's resting elevation should also be re-tuned for shooting across flat ground.

At the moment `LevelPrefab` fills a 129×129 heightmap with 204 plus 0.01 times the squared sample distance from the centre, plus a sine/cosine ripple of amplitude 2, all divided by the 600 m terrain height. So no area is flat: the paraboloid tilts the ground at every point away from the centre, and the ripple alone is big enough to rock a tank. The comment even says 200 high at the centre, which does not match the 204 in the formula. The terrain is 256 m across on 129 samples, so one sample is 2 m.

I will turn the bowl into a plateau. I take the radial distance in samples, subtract 40, and clamp at zero. That gives a flat core out to 80 m. Beyond it the ground rises as 0.05 times that excess squared. The ripple drops to amplitude 0.3, and I change its x frequency to 0.3 to match z. A smoothstep or a linear ramp would also work, but the quadratic meets the flat region with zero slope, so there is no crease at the rim. It also reuses the bowl's shape that the code already had. At the corners the excess is about 50 samples, which adds roughly 128 m, so heights stay well under the 600 m terrain size and the normalized values stay below 1. I will update the comment so it describes the new terrain accurately.

On level ground the barrel's –8° pitch probably sends shells higher than needed, so I will ease it to –7°. A test should check three things: the samples inside radius 40 sit within the ripple band around 204, the heights increase outward past the rim, and every normalized height stays in [0, 1]. Spawn placement elsewhere probably assumes the centre height and is worth a look.